The device and panel settings screens look up their display text through bare numeric string IDs such as 15094, 15621, 15657 and 15662. Nobody reading the code can tell which text is meant, and an ID that is renumbered or mistyped still compiles and quietly shows the wrong string. These screens share the same titles, list headings, save button, name-field captions and messages. They should instead refer to each string by its meaningful name from the app's internationalization string table. What users see on screen should stay exactly the same.

Right now this key-settings screen builds all of its text from literal integers. `ShowForm` sets the title with `Language.StringByID(15094)`. The editor list heading uses 15621. The bottom button sets `TextID = 15657`, and the key-name row caption is 15662. The rename success tip is 15661, the room-selection row is 15096, and the top-right fixed-position menu entry is 15681. Each of these numbers only tells you what it shows if you go look it up in the language tables, and the same values appear again in the sibling panel and device settings screens.

The cause is only that the code passes the numbers directly. `R.MyInternationalizationString` already gives the string IDs names, so I plan to use the constants: `uFunctionSettingUp`, `uDeviceEditor`, `uSave`, `uDeviceEpointNote`, `uDeviceEpointReNoteSuccess`, `uBelongArea` and `uFixedPosition`. A local constant block per class would be the obvious alternative, but it would just copy the central table and could drift from it. Leaving comments next to the numbers is worse, because a comment can go stale without anything noticing. The named constants are checked at compile time, and a search for each one finds every screen that uses it.

The main risk is that a constant does not resolve to the same integer it replaces. I need to check each name against the string table, not trust that it sounds right. The button name `deleteBtn` sits oddly next to `uSave`, but 15657 is also used for the save and confirm buttons in the other screens, so the text stays the same. The variable is probably just misnamed. I will leave the name alone so this change does not touch behavior. `TextID` takes an integer, so the constant has to be an int-typed value, and that should hold because `StringByID` already accepts these same constants.

The sibling screens need the same treatment so they stay consistent. That covers the other panel function-settings screen, the device function-settings screen with its per-type list heights, and the panel settings screen that uses 15682 and 15685. I should also search for any leftover bare IDs in the screens I am not editing. I will keep the ordering comments about `InitMiddleFrame` running before the top-right menu, because this work does not change that order.

A test, or at least a check, should confirm that each named constant equals the literal it replaces: 15094, 15621, 15657, 15662, 15661, 15096 and 15681. Beyond that, a check on a running build should show the same title, heading, button label, caption, tip and menu text as before, in each supported language.